In the scheduling engine, the checks that decide how zero-length activities get their dates compare the packed activity-type bits against bare numbers (2 and 1). Readers cannot tell which activity kinds are meant without looking up the encoding. These checks should state the kind by name, so the intent is clear and mistakes are easy to spot, with behaviour unchanged.

ResolveZeroLengthDates masks predsOffset_activityType with 7 to get the activity type. It then branches on that value. When the value is 2, it picks the earlier of logicalStart and logicalFinish and returns that single date as both start and finish. The next branch runs when remainingDuration is zero or the value is 1. The numbers give no hint that 2 means a finish milestone and 1 a start milestone. I'll cast the masked bits to ActivityType and compare against ActivityType.FinishMilestone and ActivityType.StartMilestone. This assumes those members carry the values 2 and 1, which I need to confirm in the enum definition before relying on it.

I'd rather cast at the comparison than add a helper or unpack the field differently. The same pattern is being applied to the constraint check elsewhere, which casts exists_activityConstraint & 7 to ActivityConstraintType and compares with ExpectedFinish. Keeping the mask and comparing the cast value leaves the bit layout alone. Other raw comparisons on these packed fields probably exist and are worth a search. Tests should show that finish milestones, start milestones and zero-duration tasks resolve to the same dates as before.